When mails are listed from an Exchange EWS account, each mail info carries no flag state (Seen, Draft, Answered, Forwarded, Flagged) and no categories. Callers who want these have to fetch every message again. Expose both on the mail info so they come back with the listing. Categories are requested through GetMailInfosOptionType.GetCategories.

This mail info class already keeps a set of protocol-specific values: m_imap4flags, which defaults to "()", m_changeKey, and the envelope string behind a settable property. For EWS listings, though, there is no typed place for the flag state or the categories. I'll add a typed Flags property of MailFlagsType with a getter and a setter, so the EWS listing code can assign it. I won't overload the IMAP4 flag string. That string holds raw IMAP syntax, and parsing it would tie EWS results to IMAP formatting.

Categories get a read-only property backed by a CategoryCollection that is created up front. Callers can then iterate it without a null check, even when categories were not requested. The EWS retrieval path probably still needs to fill both fields, and the GetCategories option value has to exist. A test should check that Categories is empty and non-null by default, and that listing with GetCategories fills it while Flags reflects the server state.